In the method that reads an XHTML file from disk and hands its contents to condition_12, the buffer that collects line-numbered text is named stringBuffer1. The name says nothing about what the buffer holds, which makes the method harder to read and review. The buffer should carry a name that says it holds the file's content with line markers. Behaviour must stay exactly the same.

The method opens the file at filepath with a BufferedReader and reads it line by line. For each line it increments lineNumber, builds a marker of the form "~!" + lineNumber + "^!", and appends the marker and then the line to a StringBuffer named stringBuffer1. Once reading is done it searches that buffer for the first "</ix:header>" from index 0 and passes the result, which may be -1, to XhtmlDocument.condition_12 together with the buffer. A generic name like stringBuffer1 hides the fact that the buffer mixes line markers with file text, and that fact matters because the offset passed to condition_12 counts those markers. I'm naming it markedContent so the name makes that plain. This follows the same rename pattern as the tab and newline matchers in chkUSGAAPsortCodeforDefinition.

This is a local rename only. The append calls, the indexOf call and the condition_12 argument all move to the new name, and nothing else changes. I'm leaving stringBuilder1, fromIndex and startIndex as they are to keep the change narrow. Nothing outside the method refers to the local, so no other code is affected. A test should confirm that, for a file containing "</ix:header>", condition_12 still gets the same index and the same marked buffer content, and that it still gets -1 when the tag is missing.